The occupancy graph's accommodation revenue includes transactions from every venue in the database. In a multi-venue setup, another venue's room revenue inflates the active venue's figures. The graph totals should count only the active venue's accommodation revenue.

Inside the loop over occItemArray, the query that sums Amount from SdTransactions filters on Cancel_TransactionID being null, DateEffective matching @Date, and ProductID and ReservationID being present. It has no venue condition. Any reservation-linked product charge at any venue is therefore added into the value. The updated test shows that capacity is also expected to exclude the other venue. Whether the capacity query already filters by venue still needs a look.

I'll add a VenueID condition using GarletorCache.ActiveVenue.VenueID, which is the active-venue source this code path probably already relies on. I'll append it to the base strAndCond string so that every nationality or other condStr branch built on top inherits it. VenueID is an integer formatted with ToString, so concatenating it is acceptable here, though a parameter would also work. The test should seed a second venue with a room, a reservation and an 800 transaction on a date in range. It should then assert that the totals, with and without complimentary stays, ignore that revenue.